When the receive buffer is drained or cleared, the "last byte was null" indicator stays set from the previous reply. The next reply can then look finished before its own terminating null arrives, so it is cut short or read half-received. The indicator should always describe what is actually in the receive queue: cleared whenever the queue is emptied, and never out of step with the newest byte.

Right now RxNullDataFlag is set in the data-received handler after each byte is enqueued: true for 0x00, false otherwise. The enqueue takes the RxBuffer lock, but the flag update happens outside it. TakeRxBuffer copies and empties the queue under the lock, and ClearReceiveBuffer discards the port's input and clears the queue, but neither touches the flag. After a reply ending in 0x00 has been taken, the flag stays true with an empty queue. Code that waits for the flag to decide a reply is complete probably treats the next exchange as already done. Separately, because the flag is written after the lock is released, a take can land between the enqueue and the flag write. That leaves the flag describing a byte that has already left the queue.

My fix is to tie the flag to the queue's contents under the same lock. TakeRxBuffer and ClearReceiveBuffer will reset it to false while emptying the queue, and the receive loop will enqueue and set the flag inside one lock block. I prefer this over resetting the flag in callers before each send, because then every caller would have to remember to do it, and the race would still be there. The doc comment needs to say the flag follows RxBuffer. A test should check that after a reply ending in 0x00 is taken or cleared, the flag reads false. It should also check that it turns true only when a new 0x00 is enqueued.